When two log entries share the same timestamp, the logging list control builds the same row key for both, so adding the second row collides with the first. Every log entry, even a burst within one tick, needs to appear as its own row.

Logger_NeuerLoggingEintragEvent currently asks icLoggingListe.NeuerListenEintrag for a row keyed only by pLoggingEintrag.TimeStamp.Ticks.ToString(). The doc comment already says it: two entries with the same timestamp produce the same key for the Add call. Timestamps from a clock often don't change between entries logged in quick succession, so duplicates are realistic. How the list reacts to a duplicate key (exception, overwrite, or silent drop) still needs a look, but any of those loses or breaks a row.

I'll keep the ticks prefix, so the key still reads as time-based and probably still sorts by time if anything relies on the key's prefix. I'll append "_" and Guid.NewGuid().ToString("N") to make the key unique. A counter would also work but needs shared state and thread care. A GUID needs neither. I should check whether anything parses the key back as a plain tick number, since it no longer is one. I'll also update the doc comment. A test should raise two entries with identical TimeStamp values and assert that both rows appear with distinct keys.